The page-request parser crashes when the page index or page size is a digit run larger than int.MaxValue: an OverflowException escapes a Try-style method. It should report failure instead, with no exception, so callers can rely on its false result for any malformed input.

The parser matches the input with a regex whose groups capture digit runs for the page index and page size. Right now it calls int.Parse on each group when the group succeeds. The regex guarantees only digits, not magnitude, so a long run such as ten or more nines makes int.Parse throw OverflowException. That breaks the method's contract. It sets request to null and returns false for other bad input, such as a page size of 0, and the comment beside the index parse even admits the gap. Catching the exception would also work, but int.TryParse already rejects both overflow and bad format without throwing, so I switch each group to TryParse.

On failure I set request to null and return false, the same as the other rejection path. The defaults of 20 for pageSize stay when a group is absent. TryParse writes 0 to its out variable on failure, but that does not matter because the method returns right away. The stale comment needs rewording. Tests should check that an oversized index and an oversized page size each return false with a null request and no exception, and that an index of exactly int.MaxValue still parses.